The PV1/PV2 scaling screens decide what to allow using bare numbers for the PV1 units type: 1, 3 and 6, plus 1 for feet-inch entry. Nothing in the code says what those numbers mean, so only the comments explain the rules. Readers have to guess, and the numbers could drift from the meter's actual unit codes. The checks should name the unit kinds they mean (height, pressure, no units). They should keep exactly the same accept/reject behaviour and the same feet-inch handling.

In this handler, a PV2 source of 1 is refused while CF_PV2Function is non-zero, unless CF_PV1UnitsType is 1, 3 or 6. On refusal it shows the "Invalid entry - Selection conflicts with PV1 settings." box and puts cboPV2Source back to CF_PV2Source. Further down, units type 1 together with CF_PV1ScaleUnits 2 sends the copied cells through ftin_text_to_float and CF_ScaleSetInputPV2. The same literals are repeated in the PV2 units-family logic, the display-column test, the PV2 function check, the feet-inch limit lookup and the cell-edit handlers. I want each one to read as MeterIO.Units.HEIGHT, PRESSURE or NO_UNITS, cast to byte because CF_PV1UnitsType is compared as a byte. I am replacing the literals at the comparison sites. I am not adding a helper such as "source-1 compatible", because the other sites mix these tests with different extra conditions. A helper would be a second refactor on top of this one.

The key risk is the mapping. HEIGHT, PRESSURE and NO_UNITS must hold exactly 1, 3 and 6, and the enum's underlying values still need a look. If any value differs, behaviour changes silently. The scale-units value 2 for feet-inch stays a literal for now. A test should pin down four things: source 1 is rejected for a units type outside {1,3,6} and accepted inside it, while the function is non-zero; source 1 is accepted for any units type when the function is zero; and feet-inch conversion happens only for HEIGHT with scale units 2. Every other file that compares units types needs the same treatment for consistency.